The printing code that picks a paper size, decides page orientation and raises the page begin and end events is hard to read. Its locals have names such as num1, num2, num3, f, paperSize1, page2, landscape2 and num, which say nothing about what they hold. I want these locals renamed for what they mean: page width and height, match distance, candidate paper, current page, landscape flag, index of the page being printed. Printing behaviour must not change at all. The goal is that the paper-matching and orientation logic can be reviewed and maintained without working out each variable first.

The paper-size lookup converts the PDF page size from points to hundredths of an inch, the unit PaperSize uses. It stores the two results in num1 and num2, and swaps them through num3 so the shorter side is compared with Width. It then walks printerSettings.PaperSizes. For each entry it computes the sum of the absolute width and height differences into another num3, keeps the smallest in f, and records the entry in paperSize, stopping early on an exact match. If f ends above 2, the result is dropped. With allowCustomSize it is replaced by a new PaperSize built from num1 and num2. Nothing is wrong with the logic. The problem is that num3 means a swap temporary in one place and a distance in another, and f gives no hint that it is the best distance so far.

The same holds elsewhere. In OnQueryPageSettings, page2 is simply the PDF page now being queried, found through _pages[_pdfPage] - 1. landscape2 is the requested orientation in the branch that applies PrintOrientation. In OnPrintPage, num holds _pdfPage before it is advanced, so the end event can report the page that was actually drawn. The comments already explain this, but the name hides it.

I am doing a pure rename and not restructuring anything. The names become width, height and swap for the converted size, delta for the running minimum, distance for each candidate's score, candidate for the loop variable, page, landscape and printIndex. I am tempted to pull the swap into a helper or use a tuple swap, and to tidy the Math.Round calls: one passes 0 digits explicitly and the other does not, which gives the same result. I am leaving all of that alone so that each rename can be checked line for line as having no effect. The null-result-not-cached behaviour, the 2 threshold, and the early break when delta reaches 0.0 all stay as they are.

The main risk is name collisions, since C# rejects a local that clashes with another local in an enclosing scope. The if branch of OnQueryPageSettings already declares landscape. Renaming landscape2 to landscape in the else branch is allowed because the two blocks are siblings, but I need to confirm that no local called landscape or page exists further out in that method. In the paper-size method I need to check that width, height, swap, delta, distance and candidate do not clash with parameters or other locals. candidate also has to stay distinct from the outer paperSize, which holds the result. In OnPrintPage, printIndex replaces num both in the begin event and in the end event, where it indexes _pages[printIndex]. The begin event still passes _pages[_pdfPage], and that is correct because the two are equal at that point.

No other files need changes, since every renamed identifier is a method local. Log messages keep their text, because they use nameof on method names and not on these locals.

Tests should fix the behaviour, not the names. For the paper match, a 612 by 792 point page should resolve to the 850 by 1100 entry, and a landscape page of the same size should resolve to the same entry. A size more than 2 away from every entry should give null without allowCustomSize and a custom size with the swapped dimensions when it is allowed. For orientation, a portrait page on portrait paper should not set Landscape. For OnPrintPage, the end event should carry the index and page number of the page just drawn, not the next one.